UI elements that follow 3D targets land in the wrong screen position when several followers in the same frame use different game or UI cameras. Every follower reuses whichever camera transform was computed first that frame. Each follower should be positioned using its own camera pair.

The follower caches a combined matrix in the static `mx`. That matrix is the inverse of the UI camera's projection times worldToCamera, multiplied by the game camera's projection times worldToCamera. It is refreshed only when `frame` differs from `Time.frameCount`. Because the cache is static and keyed only on the frame, the first follower to run in a frame decides the matrix for everyone. Any later instance with a different `gameCamera` or `uiCamera` quietly projects through the wrong cameras. I want to keep the per-frame cache, since recomputing and inverting the matrix for every follower is exactly what it avoids.

The smallest fix is to also remember which game camera and UI camera produced `mx`. The matrix is then recomputed when either camera differs from the cached one. Doing the cache per instance would lose the sharing in the common case where all followers use the same cameras. A keyed dictionary is more than this needs. One caveat: followers that alternate between camera pairs within a frame will recompute each time they switch. That is correct, only slower. A test should place two followers with different camera pairs in one frame and check that each gets the position from its own cameras.